Asking "как ты" gets the wrong answer. The phrase also ends with the "а ты?" key "ты", so the generic "I'm a program" style reply replaces the how-are-you reply. Matching several keys can also trigger the ad more than once for one message. Each message should get one fitting reply and count once toward the every-third-message ad.

Today each key loop in TextInput runs on its own. For every key that matches at the start or end of the phrase, it sets brother.text, bumps n and ques, and calls playerAdv. The name loop can fire twice, since "как тебя зовут" also ends with "тебя зовут". The self loop has no break. The brothers loop still fires after a self key has answered. So "как ты" probably ends up with a brothers1 reply and more than one playerAdv call. I'll make the name and brothers loops run only while ques < 1, and add a break in the self loop. I'm not turning the loops into one early-exit chain, because a self key should still be able to override a name reply, as with "как у тебя" ending in "тебя". The Brother doc comment needs to say this too.

ShowsAnAdOnEveryThirdMessage only sends "привет", and it records the ad as a bool, so a doubled ad would go unnoticed. I'll alternate "привет" and "как ты", check each reply against the matching pool, and count how often Advertisement.ShownLine appears. Then the first three messages must total exactly one ad, and the next three must repeat that pattern.